The Weinbau account systems (standard and Pro) get no account number from this switch on AccountSystemType, so viticulture clients miss the value the other sector charts get. They should return the same numbers as their sibling sector types: "19.097" for standard and "19.0970" for Pro.

The switch groups the sector-specific zendania account systems by variant. The standard ones, such as zendaniaCodeGartenbau, zendaniaCodeGenossenschaft and zendaniaCodeSteuerberater, fall through to "19.097". The Pro variants, including zendaniaCodeBiogasPro, zendaniaEinheitscodePro, zendaniaCodeGartenbauPro and zendaniaCodeSteuerberaterPro, return "19.0970". zendaniaCodeWeinbau and zendaniaCodeWeinbauPro appear in neither group. They probably fall to a default branch, which I still need to check, and get whatever that yields instead of the sector number.

The fix that follows the existing pattern is to add each Weinbau member to its matching fall-through group. A separate case or a special mapping elsewhere would break that pattern. Keeping standard and Pro apart matters because the two formats differ by a trailing zero. Other switches over AccountSystemType probably have the same gap and need a look. A test should check that both Weinbau members return the same string as a sibling sector in the same variant group.